Enemies that share an animation clip interfere with each other. Each cyclops that spawns, each attack that starts and each death adds its own footstep, tower-damage or death event to the shared clip. Duplicate events pile up, so towers can take repeated hits per swing and a kill can fire its death handling more than once. Separately, the slow wears off with the wrong timing, and a golem, which is never slowed, takes goop damage only on its first hit ever. Each clip should carry exactly one event of each kind, slows should last their configured time, and golems should take goop damage on every hit.

The Walk, Attack and Death clips are fetched with GetClip and get an AnimationEvent through AddEvent each time their code path runs: once per cyclops for the footsteps, on every attack start for DamageTower, and on every death for Die. The clips are shared by every enemy of a type, so these events accumulate. A tower then takes several DamageTower calls per swing, and Die can run more than once per death, which probably pays out money repeatedly. Moving setup into a one-time static initialiser would also work, but the event objects are built locally from per-instance values. The simplest fix is to check the clip's existing events with System.Array.Exists, matching on functionName ("Footstep", "DamageTower", "Die"), and add the event only when none is there yet. For the walk clip, one check covers both footsteps because they are always added together.

In the slow update, the countdown runs on slowedCD and is reset from slowedTimer, so the two fields' roles are swapped and the configured duration gets consumed. I'll decrement slowedTimer and reset it from slowedCD. GetSlowed and the field initialisers still need a look to confirm that slowedCD holds the duration and that slowedTimer starts from it. In GetGooped, gooped is set to true unconditionally. Only the slow-expiry branch clears it, and that branch never runs for an enemy that is never slowed. So a golem takes goop damage once and never again. Setting gooped to the current value of slowed fixes this: for normal enemies it is true right after GetSlowed, and for a golem it stays false.

The test should spawn a second cyclops next to one that is already attacking, kill both, and assert that Walk, Attack and Death hold 2, 1 and 1 events. It should also check that the money rises by exactly one reward per kill. A goop check against a golem across several hits would pin down the other fix.